When the phone is held upright, the dashboard is empty. The portrait Home, System and Menu pages exist, but the clock, greeting, PC data, the CPU/GPU/RAM tiles and the menus appear only on the landscape pages. Portrait users should see the same widgets as landscape users, and a test should prove it.

The scene setup in SwarmAppScene builds both page sets through Pages. It only keeps the landscape array, though, and then hangs every widget on landscape[0], [1] and [2]. The result of the ScreensPortrait call is thrown away, so those pages stay bare. The fix is to move the whole widget block into one helper that takes a page array, and call it once for landscape and once for portrait. I could copy the block and swap the array, but then the two orientations would drift apart the next time a widget is added. Each call must create its own objects, its own SettingsMenuManager and its own currentMenu, because nothing is shared between the two trees.

In the app test, I switch to portrait with "screen 1080 1920" and run briefly. Then I assert that RenderCamPortrait is the active camera, that the portrait Home Greetings text starts with "Hello ", and that the portrait System CPU Percent shows digits followed by "%". I am also loosening the landscape greeting check to a "Hello " prefix. The exact name after it is not what this test cares about, and matching the same prefix keeps both orientations checked the same way.